The helper classes behind our Win32 calls have names that say nothing about what they hold. `Win322` gathers the kernel-level wrappers: overlapped-block management, handle checks, reads and writes, waits, and a string-to-int helper. `Win32DeviceInfo` wraps the SetupAPI-style device enumeration and icon lookup. "Win322" looks like a typo, and the two names don't tell a reader which one to reach for. I want both classes to have descriptive names, with every use across the library updated. Behaviour should stay exactly the same, so this is a pure rename that makes the port and device code easier to follow.

The serial port code leans on two static helper classes. The event loop allocates one overlapped block through `Win322.OverlappedNew(true)`, clears it with `OverlappedClear` before each `WaitCommEvent`, and calls `GetOverlappedResult` with wait set to true to wait until the original state is restored. It frees the block with `OverlappedFree` only after it sets `eventThreadTerminated`. Handle checks before `SetCommState`, `GetCommState` and `SetCommTimeouts` go through `Win322.IsHandleValid`. Port probing opens through `Win322.OpenHandle`, and the config dialog takes its owner window from `Win322.GetMainWindowHandle`. Port enumeration calls `Win32DeviceInfo.EnumDevices` twelve times, once per interface or class GUID, with different flag pairs.

The only problem is naming. "Win322" reads as a slip of the keyboard, and "Win32DeviceInfo" is vague next to it. A newcomer can't tell that one is the general native-call layer and the other is the device installer and enumeration layer. I'm renaming them to `Win32Native` and `DeviceInstaller`. That separates "raw kernel/user calls" from "device installation and enumeration" at a glance.

I considered keeping the old names as thin forwarding classes or aliases to ease migration. For an internal library, that leaves two spellings alive indefinitely, and the confusion I'm trying to remove stays in place. Merging both into one class would blur the split I want to make clear. A straight rename of the classes and every reference is the cleanest option. The compiler catches any reference I miss, since the old type names will no longer resolve.

The rename reaches well beyond this file. `NrBaseIO` uses the overlapped helpers, `Read`, `Write`, `ReadFile`, `WriteFile`, `GetOverlappedResult`, `IsHandleValid` and the `ERROR_IO_PENDING` constant. The async result class uses `OverlappedFree` and `WaitForSingleObject`. The AT command parser calls `StrToIntDef` many times. `NrDevice` calls `DiGetDeviceIcon`, and its doc comment names the device class, so I'll update the prose there too. Other files probably reference these classes as well. I'll search the whole project for both old names, including comments and XML docs, and not just rely on build errors for code references.

Edge cases are mostly about leaving semantics alone. Every call keeps the same arguments and ordering. The event loop still passes true to `OverlappedNew` while the blocking `Read` and `Write` paths pass false. The enumeration order and the false/true versus true/false flag pairs stay untouched. `ERROR_IO_PENDING` comparisons must still point at the same value. I also need to check that no reflection, serialization or interop attribute depends on the old class names as strings, and that nothing outside the library is expected to call these classes. If something is, this becomes a breaking change and needs a note.

For testing, no new behaviour exists to pin down, so the goal is showing nothing shifted. The build has to succeed with no remaining references to either old name. The existing port enumeration should return the same device list before and after. A loopback or virtual-port round trip should show that synchronous and asynchronous reads and writes, the comm event thread's start and clean shutdown, and the apply-settings and timeouts paths all behave as before. A small parser check that non-numeric tokens still become 0 through `StrToIntDef` would confirm the AT profile loading path.